The per-circuit scale value that sizes drawing symbols and is saved with every circuit is stored in a public field with the opaque name `_fecf_`. Nobody reading the renderer, the DXF export, the clipboard and undo code or the XML writer can tell from that name that it is the basic unit a circuit is drawn in. The field should be renamed to `basic_unit` throughout, with no change in behaviour, so that arrow sizes, break-point marks, saved files and copy/paste all come out exactly as they do now.

The field is a double on the component list and defaults to 1. A circuit-level property forwards reads and writes to `Components`, returns 1 when there is no component list, and ignores writes in that case. In this file the field is used in two places. The on-screen drawing code sizes three arrowhead variants from it: each length and width is a constant times the field, plus 0.6, times `capScale` times 1.4, plus the stroke thickness. The DXF export uses it twice. It builds three line blocks, `LCBP0`, `LCBP1` and `LCBP2`, with half-heights of 1.875, 2.5 and 3.75 times `unitScale` times the field. It also sets the three arrow sizes that feed the `LCA1` solid and the blocks after it. Nothing in these formulas is wrong. The only problem is that `_fecf_` tells a reader nothing, while a comment a few lines up already describes the thing as a cap size option.

I am choosing a plain rename over a wrapper property with a readable name that forwards to the old field. A wrapper would leave two names for the same value. The circuit already exposes a forwarding property, so a third layer would add confusion rather than remove it. The field is public and is touched by several assemblies: the FluidTools paste and delete code, the ManageDataBase library dialog, the XML writer, and the undo snapshot. Because of that, every reference has to move in the same change or the build breaks. The compiler will list any reference I miss in the code it compiles, which makes the plain rename low-risk.

I will rename the static helper that rescales a copied component list to a new unit at the same time, to `ChangeBasicUnit`, since its only job is to apply this value. In this file I change only the field references. Every coefficient stays as it is: 5.0, 0.5, 6.0, 1.5, 8.0 and 4.0 for the arrows, the 0.6 offset, the 1.4 factor, and `unitScale` on the DXF side. The two arrow formulas differ in shape. The screen version adds the thickness and multiplies by `capScale`. The DXF version multiplies the 0.6 by `unitScale`. I must not "tidy" them into one formula, because that would change the output.

Serialisation needs a check. The XML writer stores 1.5 times the value converted to the circuit's unit and writes a comment computed as 0.25 divided by 1.5 times the value. That code reads the field by name, but the element it writes uses its own tag, so the on-disk format should probably be unaffected. I still need to confirm that no reflection-based or name-based serializer keys on the field's identifier, and that nothing in the reader, the clipboard format or the undo data looks the field up by string. Any such lookup would silently break on load.

The `#if OTHER_VERSION` block in the clipboard code and any other conditionally compiled sections are not checked by a normal build. I need to search those for the old name by hand.

For tests, I want a DXF export of a circuit with a non-default unit, such as 2.0, compared byte for byte against output from before the rename. That covers the `LCBP` half-heights and the `LCA1` solid geometry. I also want a save/load round trip that keeps the unit value and the conversion comment, a copy/paste between circuits with different units to exercise `ChangeBasicUnit`, and an undo after a change to confirm the snapshot restores the same value.